The operation form's code no longer lines up with the shared enums. The operation-type enum has moved to English member names, and the country enum now has different member names too, so this file still refers to members that no longer exist and the project will not build. Each reference should point to the matching current member, so that every switch branch, total calculation, document save and translated caption behaves as it did before. While in the file, the using directives it no longer needs should be cleaned out.

Today this file switches on opData.TypeOperation and opData.OperType using Cyrillic members of ECodeOperationType: Приход, ВозвратОтПокупателя, Оприходование, Инвентаризация, ВозвратПоставщику, ВыводВБрак, Перемещение and Передача. It also passes COUNTRY.RUS to Translate.GetString for the window title and for the draft-saved log message. Those names are gone from the enums. In the neighbouring operation files the same enum now uses Purchase, Sale, Inventory, Transfer, PriceChange and Cutting, and COUNTRY now uses Россия and Беларусь. Nothing here compiles until every reference matches.

The fix is a mechanical rename, member by member. Приход becomes Purchase, and that includes the discount rule: a purchase ignores op.Discount because the field holds a markup percent. It also covers the purchase row written for ObjectTransfer during a move. ВозвратОтПокупателя becomes RefundClient, Инвентаризация becomes Inventory, ВозвратПоставщику becomes RefundSupplier, ВыводВБрак becomes Waste, and COUNTRY.RUS becomes COUNTRY.Россия. Выдачадагента keeps its name, so that member probably still exists under the same spelling, but I should confirm it. I am renaming call sites rather than adding aliases or Obsolete members to the enum. That would only put off the same work and leave two names for one meaning.

The risky part is where an old member has no obvious counterpart. Оприходование (stock write-in) is not a purchase, but Purchase is the closest match I can find. Перемещение (move between objects) and Передача (hand-over with sub-rows of opposite sign) both look like "Transfer". If two old members fold into one new name, the case labels in the totals switch and in the save switch become duplicates. C# rejects that at compile time. Even without the error, the second branch's behaviour would be lost, such as the Передача row written with GetSign.SignDoc in the save switch. So I need the exact member list of the current ECodeOperationType, and I need to make sure every old value maps to a distinct new member. This matters for stored data too, since TypeOperation is saved as an int. The numeric values behind the new names must equal the old ones, or existing documents will be read as the wrong type.

A second concern is the translations. Translate.GetString is called with tmp.ToString() and opData.OperType.ToString(), so the resource keys are the enum member names themselves. After the rename, those keys become "Purchase", "Inventory" and so on, and the resource files probably need matching entries. If they are missing, captions and log lines show a raw key or an empty string. That still needs a look, together with the other operation files, which are moving to the same names.

Beyond the enum members, the using directives for LormeVan.ClassForms, TeltaRex.AnyStaff, LormeVan.Classes, the Converter namespace and TeltaRexRelease appear unused in this file. Removing them shrinks the dependency surface. I will rebuild to confirm that none of them was supplying a type, for example where Translate, COUNTRY or ApplicationLog now come from.

For tests, I want to pin down per-type behaviour. A purchase row's GoodAnotherTotal ignores the discount, while a client refund applies it. An inventory row totals only the quantity difference. A move writes two rows, the second with the purchase type and ObjectTransfer's ID. A hand-over also saves its sub-rows with opposite sign. I also want a check that every ECodeOperationType value has a translation entry, so ClearOperation shows a real caption. Finally, a round-trip check that the int values of the renamed members equal the stored codes.